In the project node classes, the `GenerateProjectOutput` methods call the bitmap they build `menu`, even for pencil holders, paper flowers, airplanes and frames. That name is misleading to anyone reading or changing these printers. The local should say it is a printable page, with output unchanged.

In this pencil-holder output method, I create a 792 by 612 bitmap called `menu`. I get a Graphics from it, draw the `A1CR5TP2L1.png` background, copy a subregion of print output 1 onto it with `PrintUtilities.CopyRectangleSubregion`, and return it as the single element of the result array. The name seems copied from the menu project, where it made sense. Here it suggests the bitmap is a menu when it is really the finished printable page. I am renaming the local to `page` everywhere it is used: the construction, `Graphics.FromImage`, the copy call and the return slot. Nothing else changes, including sizes, coordinates, file paths and disposal order.

The same rename goes into the sibling project classes for the menu, paper airplane, paper flower and multi-choice frame, so the whole family reads the same. In the flower class, `menu` is both source and destination of two self-copies, and both arguments must be renamed. It is a pure rename, so rendered output should be byte-for-byte the same. A test would only need to confirm the generated bitmaps still match their current references.